When a measure filter is cleared on a schema node that has no existing range entry for the dashboard control, a new range entry is still appended for that node's caption. A cleared filter should add nothing, so the control does not end up with ranges for unfiltered measures.

Right now the method assigns filterColumn to _schmeaNode.FilterInfo.MeasureFilterInfo. It then looks in the active report's MeasureFilterForControl list, falling back to a new list when that is null, for entries whose HeaderName matches the node's Caption. If a match exists, the first one is replaced in place. Otherwise the else branch always builds a new RangeSettings and appends it. That holds even when filterColumn is null, meaning the filter is being cleared, so we create a range entry for a measure that has no filter at all.

The narrowest fix is to take the append branch only when filterColumn is non-null. I am leaving the replace-existing branch alone. Whether clearing should also remove an existing entry is a separate question and still needs a look. The comment should also say that appending requires a filter. A test should clear a filter on a node with no matching caption and check that no new entry appears in MeasureFilterForControl. A second test should confirm that setting a filter still appends one.